The test screen helpers put codes into code boxes by setting the text directly. The box's own leave check never runs, so the test can see a code the box would not accept. Setting a code should behave like typing it and leaving the box, so tests match what a user sees.

In the LU82 Conditions helper, the department code box txtBukaCd gets its Text set and then CdCheck called on it inline. Other helpers in the project, such as DL16's customer boxes, LU81's txtTokskCdFr/To and the return-list partner box, set Text only and never run the check. So the helpers are inconsistent. Where the check is skipped, a code the box would reject probably stays in the box, and the search then runs on conditions a real user could not enter. An example is a customer without a billing customer, which the check clears.

I'll add one shared helper in the Ui module that sets the text and then runs CdCheck, so every screen helper goes through the same path. LU82 then calls that helper instead of repeating the two steps. The helper takes a plain Control and casts it to Ctl_GcCdBox. That lets callers that look boxes up as Control keep working, but passing a box that isn't a code box will fail at the cast. Tests should confirm that a valid code survives the check and that a code the box refuses ends up cleared.